Code across the solution refers to connection-type enum members by inconsistent names, such as an all-caps AWS, both VMware and Vmware, SPFVMCloud and SpfCloud. These do not line up with the one contract enum, so references break. Every use should point at a single consistently named set of members, with no change in how any platform is handled.

In this service, AWS is special-cased in three places. In the connection-type switch, AWS shares a branch with Azure, where the instance name is matched after an "AWS_" prefix is stripped. The disk-size sum runs only for connection types other than AWS. CreateVMConfig leaves AWS-platform VMs out of the VM count it computes. All three refer to ConnectionTypeEnum.AWS, which no longer matches the Pascal-cased member the contract enum uses. The same mismatch shows up elsewhere as Vmware, VMware and SPFVMCloud. I could add aliases to the enum, but that keeps two names for one value and leaves the ambiguity in place. So I'm renaming every reference to the single contract member: Aws here, plus VCenter, SpfVmCloud and the fully qualified contract enum in the other files.

This must be a pure rename. Some queries compare connection types as ints against stored rows, so the underlying numeric values must stay the same. I still need to confirm that in the enum itself. Other projects that reference these members need the same update, or the build breaks. A test should pin three things: AWS VMs still don't count toward the limit in CreateVMConfig, they still skip the disk sum, and they still take the shared AWS/Azure name-matching path.